In NotificationItem, the loop that closes other open notifications calls each sibling's item `component`. That name hides what the variable holds and reads oddly next to `this`. It should be renamed to say it is a NotificationItem, with no change in behaviour.

The loop goes through the parent's children and gets the NotificationItem on each one. If that item is visible (AgeTransform.Alpha above 0f), is not this item, has a GuiNotification and that notification is Open, the loop sets Open to false. The only problem is the local name. `component` is what any GetComponent result could be called, so a reader has to look back at the call to learn the type. The check `component != this` is also harder to read than it should be. I'll rename it to `notificationItem` in the declaration, in all four uses inside the condition, and in the assignment.

This is purely a readability change. The loop bounds, the order of the checks and the assignment all stay exactly as they are. The existing behaviour stays too, including that there is no null check on the GetComponent result. Since the name is local, nothing else in the file needs to change. No new test is needed. Any existing check that opening one notification closes its visible open siblings should still pass unchanged.